The two tween-finished handlers in PopUpControl are named TweenComplete and TweenComplete2. The names say nothing about which phase each one handles. Readers have to open the bodies to learn that one reacts to the opening animation and the other to the closing one. The handlers need names that state their purpose, with behaviour left exactly as it is.

Both handlers are registered on the same TweenPosition through AddOnFinished, so both run every time the tween finishes. Each one checks animationType and acts only for its own phase. TweenComplete acts when the type is "Opening": the doc comment says the notice then stays for 4 seconds and closes itself. TweenComplete2 acts when the type is "Closing": it removes the front entry from both lists and shows the next notice. The "2" suffix hides this split. That is the same kind of vague naming I am cleaning up elsewhere, such as count2 and enabled.

I am keeping the structure as it is and only renaming the methods, to OpenTweenComplete and CloseTweenComplete, including their registrations in the setup code. I am not merging them into one callback that branches on animationType, because this work is meant to change no behaviour. Both methods are private, so the registration lines are probably the only references in this file, though a search for the old names is still worth doing. A test should confirm that opening still leads to the delayed close and that closing still advances the queue.